Processing timed points fails when a segment's end point has no time. Only the start point's TimeData is checked for null, so a missing time at the end of a segment causes a failure. Segments with a missing time at either end should be skipped the same way.

In two places the code walks consecutive pairs from ditems, orginitem1 at j and orginitem2 at j + 1. It skips the pair with continue only when orginitem1.TimeData is null. The comment on the first loop even says the end point's TimeData must not be null, because it is never checked. When a list holds an untimed point that is not first, the pair ending at that point gets past the guard. The code further on, which probably reads orginitem2.TimeData, then fails. I am putting the same null test on orginitem2 in both guards. I am not adding a separate early check or filtering untimed items out of ditems beforehand. Skipping only the bad segment keeps the current per-segment behaviour, and a point next to a missing time still serves its other neighbour pair only if both ends have times.

The outdated comment also has to be corrected. The second loop needs the same fix, or it will fail in the same way. Tests should cover an untimed point in the middle of a list, an untimed last point, and two untimed points in a row. In each case the run should finish without an exception, and only segments with times at both ends should count.